When a formula is rewritten to remove or replace a precedent reference, the lookup matches the reference text anywhere in the formula. So a reference like A1 also hits inside A10, B2A1 or Sheet1.A1. The rewrite must act only on whole references, or formulas get corrupted.

The loop that strips a precedent from a formula finds each occurrence with formula.IndexOf(precedent). It then edits the formula around that index, looking at the operator before it when precedentOperatorIndex > 1. Plain substring search has no notion of token boundaries. A precedent such as "A1" is also found inside "A10", "AA1", or a qualified name ending or continuing with a dot, and the surrounding edit then cuts into the wrong text. Because the loop repeats until nothing is found, a false hit can keep mangling the formula.

I'll keep the loop and its index-based editing as they are and swap only the search. A small helper runs a regex that escapes the precedent and wraps it in a negative lookbehind and lookahead for letters, digits, underscore and dot. It returns the match index, or -1 if there is no match, so the loop condition stays the same. The Regex class needs System.Text.RegularExpressions, which I still need to confirm is imported. Tests should check that "A1" is removed from "A1+A10" while "A10" stays intact, that a reference at the very start or end of the formula still matches, and that a precedent containing regex metacharacters is matched literally.